When a race runs in the reverse direction on a loaded track, cars never paint the portals along the route they drive, because only one direction's portals are treated as paintable. Paint should land on whichever direction the race actually uses, because otherwise team annotations on reverse races are lost.

Right now findPaintablePortals reads only currentTrackAnalyser.navigationPortals and filters them to the ones whose type.surface is TrackSurfaceType.Paintable. A track can hold more than one TrackNavigationAnalyser, one per direction. So the paintable set probably only ever covers the forward portals, and a race run the other way gets nothing painted. I could work out which analyser matches the race's direction. But a race either way can run on the loaded track, and the set is gathered at the container level. It is simpler to take every analyser from GetComponentsInChildren and collect the paintable portals of all of them.

The edge cases are no analysers at all, which still returns null, and an analyser whose navigationPortals is null, which I skip. Null entries in the array are skipped as before. The AI test that runs cars for a lap should also assert that some portal in TrackProgressSegment.reverseNavigationPortals ends up with an annotation whose team is >= 0. That pins down that paint reaches the portals of the race's direction.